The category drop-down in the package browser lists its entries alphabetically, and which package list appears depends on where each label lands in that sort. Renaming or translating a category could silently show the wrong packages. The categories should appear in a fixed order (Skies, Models, Terrains, Textures, Effects), and each selection should always load its own packages whatever the labels say.

Right now cboCategory has Sorted set to true, so the order in which the combo items are added in InitializeComponent is irrelevant. The control reorders them by text, and cboCategory_SelectedIndexChanged reads SelectedIndex against that alphabetical order. Its own summary comment says so: the indices depend on the item texts. That makes the mapping from index to category fragile, because changing any label can shift every index after it. It also gives users an alphabetical list rather than the order we actually want.

I'm turning off Sorted and adding the items in the intended order: comboItem2, comboItem3, comboItem1, comboItem4, comboItem5, which I understand to be Skies, Models, Terrains, Textures and Effects. The index then follows insertion order, and I'll rewrite the summary comment to state that order. I could instead branch on the selected item's text, but that simply moves the dependence onto the labels. The index cases in the handler, and any code that sets a default SelectedIndex, probably need rechecking against the new order. A test should pick each index in turn and confirm that the matching package list loads.